Two `SetParameterValue` overloads (one for a double value, one for a string value) take a `DictCloudParameter` but name the argument `parameterName`. That reads as if a plain name string were expected. The argument should be named for what it is, so callers and readers are not misled. Behaviour must stay exactly the same.

Both overloads take a `DictCloudParameter` called `parameterName`. They pass its `.Name` to `element.LookupParameter` and return false when no parameter is found. The variable name suggests a string, so `parameterName.Name` reads oddly and looks like a name of a name. I'm renaming the argument to `cloudParameter` and updating its single use in each overload. I'm leaving the logic and signatures otherwise unchanged, and the lookup and the null check stay as they are.

Positional callers are unaffected. Any caller using the named-argument form `parameterName:` would break at compile time, so I need to search the project for that before the rename. Other overloads in this file that really do take a string name should probably keep `parameterName`. The rename only makes sense where the type is `DictCloudParameter`. No new tests are needed, but existing callers should still build and behave the same.